The squad code, and the brain and achievement code near it, uses one-line guard clauses in which the condition and a single return, continue or statement share a line inside braces. That breaks the brace style used elsewhere in the codebase, where every block's braces go on their own lines. It also makes breakpoints awkward, because the guard's condition and its body sit on the same line. I want these statements to follow the project's usual brace layout, with no change in behaviour, so that the files read the same way as the rest of the code and are easier to step through.

Right now SquadBase writes many short guards on one line. Examples are the empty-members check in the position getter, the null, allegiance and duplicate checks in AddMember, the TryGetValue early return in RemoveMember, the excludeIdActor skip in the nearest-member search, and the four filters in the target search loop. SetMemberTarget and IsValidTarget follow the same pattern. Each of these is an if whose braces and body share the condition's line. Logically there is nothing wrong with them. The problem is that they clash with the multi-line blocks in the same methods, such as the distSqr comparison, which already opens its braces on their own lines.

The fix is mechanical. Each compact form gets split into the full layout: the condition on one line, the opening brace on the next, the body indented, and the closing brace on its own line. I'm keeping the braces and not dropping to brace-less single-line ifs, even though the short bodies might suggest that. Brace-less ifs would leave the file with two styles again, and they invite the classic mistake of adding a second statement that ends up outside the condition. Turning guards into ternaries or LINQ would also tighten things, but that changes how the code is shaped, and this pass is about formatting only.

The same treatment goes to SquadPlayer, meaning the average getter, GetForcedTarget, OnNumMembersChanged, the character-type counting and lookup, GetFirstSquadMemberGroup and IsValidManualTarget. It also goes to the brain's Update, FixedUpdate, PushBehaviour and PopBehaviour, and to AchievementSystem's loading, listener and query methods. One line needs care. The brain's PushBehaviour guard has a trailing comment, "already running on a brain", and that comment should move onto the return line inside the new block so it stays attached to the statement it explains. Other files probably contain the same pattern and should get a quick look so the convention ends up consistent across the project.

A few spots need attention so that semantics don't shift by accident. The foreach over gone in the stale-member cleanup must still call RemoveMember once per id. In ChooseMemberTarget the combined condition on brain being non-null and _pIdActorBestTarget differing from chosen must stay a single expression. In SetMemberTarget, the removal of a target when _numTargeters reaches zero has to stay nested inside the decrement branch. The early return on idTarget equal to -1 must stay after the assignments to _idActorTarget and _targetingStartTime. Likewise the null reset of _dummyActor in IsValidTarget must stay before the FindActor call. None of the conditions, comparisons or ordering should change. Whitespace and braces are the only things that move.

Because no expression is edited, no caller or other type needs adjusting. The public surface stays the same: AddMember, RemoveMember, OnSquadMemberDeath, the protected overrides GetForcedTarget and OnNumMembersChanged, and the protected virtual IsValidTarget keep their signatures. The main risk is a mis-nested brace silently pulling a following statement into a guard, so I'll check that each reworked method still compiles to the same control flow.

Any existing tests should pass unchanged, and that is the real check. If I add coverage, it should pin down the guards that are easiest to get wrong. AddMember should ignore a null actor, a disallowed allegiance and a duplicate id. OnSquadMemberDeath should call OnAllMembersDead only once the last member is gone. SetMemberTarget should drop a target entry when its targeter count reaches zero and should record a start time only for a real target. Target selection should skip actors that are invalid, disallowed or already at _maxTargetersPerTarget.